The host's typed commands cannot yet drive the board screen the way a player does. The board creates many objects with the same name, but a command can only reach the first of them. A drag always grabs the centre of its source object. There is no way to move the pointer without clicking, so hover behaviour cannot be exercised. The screen printout lists only the OnGUI controls, so text and images the board shows through GUIText and GUITexture are invisible to a test. Board tests need all four of these to play a game as a user would and check what appears on screen.

Today `Find` filters `Engine.GameObjects` by exact name, orders active objects before inactive ones, and returns the first match. That works in the menus, where names are unique. The board, however, spawns repeated pieces that share a name, so a test cannot reach the second or third one. I'll accept a "name#k" form: if the name has a '#' after its first character and the tail parses as an integer, I take the k-th match (counting from 1) in the same active-first order. Otherwise the lookup works exactly as it does now. `ElementAtOrDefault` returns null when k is out of range, and the callers already report a null result. The `hash > 0` test keeps a name that starts with '#' as a plain name.

The `drag` command reads an optional u v only for the destination, always presses at (0.5, 0.5) on the source, and runs a single frame between the press and the move. A board piece may need to be grabbed off-centre, so I'll also allow u v right after the source: `drag from u v to [u v]`. After the trailing UV has been taken, exactly four arguments means the source carries its own UV. I run `TakeUV` on the first three, and if that leaves a single element I drop the two numbers from the argument list. I'm also raising the frames after `MouseDown` from one to two. The board probably needs a full frame to register the press before the pointer leaves the source, and one frame is too tight. Since this changes the timing of every drag, the existing menu and puzzle drags need a re-run.

For hover I'll add a `move` command that only calls `Engine.SetPointer` and plays one frame, with no button change. I'll join its remaining arguments with spaces before `FindArg`, so an unquoted name with spaces still resolves. Quoting would also work, but a single object argument makes the join harmless. The usage text in the class summary and the unknown-command message both need `move`, and the summary should describe the new drag syntax, the #k object form, and click's k-th form.

The screen listing ends after the OnGUI controls. The board's turn banners and icons are GUIText and GUITexture components, so I'll append those found by `FindObjectsOfType`. I'll skip anything that would not show: a GUIText must be enabled, have non-empty text, and have material alpha above zero. A GUITexture must be enabled, have a texture, and have colour alpha above zero. Newlines in the text get escaped so each entry stays on one line. A texture prints its name and its pixelInset position, formatted with the invariant culture so the output doesn't depend on the locale. Faded-out elements therefore drop out of the listing, which is what a test wants.

Edge cases. A name that legitimately contains '#' followed by digits would now be read as an index, which is acceptable in this project. In a drag whose four arguments end in something that isn't a number, `TakeUV` should leave head at three elements. The arguments then stay untouched and the source defaults to the centre. I should confirm that `TakeUV` only consumes two trailing tokens when both parse.

Tests should pin down: `Find("x#2")` returns the second same-named object, active ones first, and null past the end. `drag a 0.1 0.9 b` presses at that UV on a, while `drag a b 0.2 0.3` still works. `move` changes hover state without a click. A visible GUIText and GUITexture appear in `screen`, and hidden or transparent ones do not. The new board tests exercise most of this by dragging on objects the board creates.